When a paragraph has a Style but no Properties, the style is silently dropped: no w:pStyle is written and the style is not added to the styles part. Circle-text paragraphs whose properties have no alignment set also fail to come out centred. A set style should always be written and registered, and circle text should always be centred.

Right now the style block only runs when paragraphStyle is set and pPrElement is non-null, so a style without Properties is ignored. Inside that block there is already a path that creates the properties when needed, applies the circle-text centring and calls pPr.Generate. So the simplest fix is to drop the pPrElement check and let that path handle the missing-properties case. Building a separate way to write w:pStyle on its own would be extra work for nothing.

Both circle-text spots write this.pPr.Justifyprop.Value. When the properties carry no justification, as with a fresh ParagraphProperties or one made in the style branch, Justifyprop is probably null. That assignment then fails, so the paragraph is never centred. I'll assign a new Justify(JustifyType.center) in both places, which replaces any earlier alignment and also covers the case where none was set. The test should cover both null and empty ParagraphProperties on a circle-text paragraph with a style. For each it should check that w:pPr holds both w:pStyle with the right id and w:jc set to "center", and that the style is defined in the styles part. The old test, which asserted the style was not written, has to go.